After a file changes on disk, updating its last-modified date in the track view fails to hit the right row for some files, probably files at a drive root. The stored path format differs from what the update sends. The update should match stored rows regardless of trailing backslashes.

This method reads the file's last write time and runs TrackViewSqlRepository.UpdateLastModified(). The @path parameter is whatever System.IO.Path.GetDirectoryName returns. For a file at a drive root that value keeps a trailing backslash ("C:\"), while deeper folders come back without one. The stored path column is probably saved without the trailing separator, so the WHERE clause on path and filename matches nothing and the row never gets its lastchanged and modified values. I still need to check how paths are written at insert time to confirm this.

The project already has Helium.Utils.FileSystemHelper.ExcludeTrailingBackslash, presumably for exactly this normalisation. Wrapping the directory name with it, instead of trimming inline or changing the SQL, keeps this write consistent with the rest of the code. Other callers that build @path from GetDirectoryName may need the same treatment, so I should look at them. A test should call this update for a file at a drive root and for one in a subfolder, and check that each one updates its stored row.